Applying a PTU line to a recibo is not all-or-nothing today. The period, the recibo, its detail and the link back to the line are saved one by one. If something fails partway, the database keeps a stray period or a draft recibo that nothing points to. Also, two stations applying the same line at the same moment can each create a recibo for it, so the employee gets paid twice. Applying a line should either finish completely or leave nothing behind. A concurrent second attempt should end up with the recibo the first one created.

Right now `AplicarLineaARecibo` opens a connection and reads `IdEmpleado`, `MontoTotal` and `IdRecibo` from `NominaPtuDetalle`. It then makes four separate writes, each committed on its own. `NominaPeriodoService.CrearPeriodo` creates a period where start, end and payment are all `fechaPago`. An INSERT creates the `Borrador` recibo. `GuardarDetalle` writes the PTU concept line. Last, an UPDATE sets `IdRecibo` on the detail row. Nothing ties these four steps together. An exception in `GuardarDetalle` leaves a period and an empty draft recibo behind, and the line still shows as unapplied, so a retry adds more of the same.

The duplicate problem comes from the read. `idReciboExistente` is read and probably checked before any work starts. But the read takes no lasting lock, so two stations can both see `IdRecibo` as null and both go on to create a full set of rows. The later UPDATE then simply overwrites the earlier link and orphans the first recibo.

I want one transaction on the connection that covers every step. The initial SELECT should take `UPDLOCK, ROWLOCK`. That makes the detail row itself the lock. A second caller blocks on that SELECT until the first one commits, then reads the new `IdRecibo` and takes the existing-recibo path. `ROWLOCK` keeps other lines of the same reparto free. I considered two other approaches. Adding `WHERE IdRecibo IS NULL` to the final UPDATE would detect the race, but only after the period and recibo already exist, so cleanup would still be needed. An in-process lock does nothing across stations. Holding the row lock and using a transaction solves both the race and the partial writes at once.

Every command in the method has to carry `trx`. `CrearPeriodo` and `GuardarDetalle` must take the connection and transaction so their writes join this unit of work. I need to confirm that overloads with `(cnn, trx, ...)` exist and behave the same as the current ones. `ObtenerOCrearConceptoPtu` is still called without the transaction, so it probably uses its own connection while this transaction holds the row lock. That is fine as long as it never touches `NominaPtuDetalle`, but it still needs a look for deadlock risk. If the method returns early because the line already has a recibo, the transaction is disposed without a commit and rolls back. Since only a read happened by then, nothing is lost. `trx.Commit()` must come after the link UPDATE and before the return.

A test should apply the same line from two connections in parallel. It should assert that only one recibo and one period exist, and that both calls return the same id. A second test should force `GuardarDetalle` to fail. It should assert that no new period or recibo remains and that `IdRecibo` on the line is still null.